Calling ToString on an entity whose display property is still null, such as CountyName on a freshly created record, throws a NullReferenceException. Debuggers, logging and list bindings all call ToString, so they crash. ToString should never throw and should never return null, and the doc comments should say so.

Today ToString returns this.CountyName.ToString(). Calling ToString on a string only hands back the same text, so the call adds nothing when CountyName is set and throws when it is null. The [Required] attribute does not guard against this, because it only flags a null when validation runs; a new instance or a value from the server can still be null. The XML comment on ToString already promises it will not return null, so returning CountyName directly is not enough. Using CountyName ?? string.Empty keeps that promise and matches the empty-string convention. The CountyName property comment says ToString depends on the value being set, so I update it to say ToString returns the value, or an empty string while it is not set.

The same pattern occurs in many other entities, for example CurrencyCode, MethodDescr, IsoCode, CustName, TeamNavn, RessNavn, AfdNavn and JobtypeNavn. I fix each of them the same way and reword their comments. A test should construct an entity without setting the property and assert that ToString returns an empty string. It should also assert that a set value comes back unchanged.